The project's full-name lookup for types and namespaces, and its case-sensitivity check, each have their own inline logic. That logic is already duplicated in shared helpers used by the resolver. It should give the same answers in one place, so a fix made once applies to every lookup path.

Today IsCaseSensitive asks ParserServices.LanguageService for the element's language ID and treats anything that is not Basic as case-sensitive. The full-name lookup walks every element in the project's AllChildren, keeps types or namespaces whose FullName matches, and only then falls back to the assembly references. LiteModelUtils already has FindTypeOrNamespaceByLocation, which does the same per source file, and the sibling files are moving to ElementFilters.IsTypeOrNamespace and the shared FindTypeOrNamespace. This method should use the same path. So I iterate GetAllFiles() and return the first non-null hit from any file. For case sensitivity I delegate to LiteModelUtils.IsCaseSensitive, though I still need to confirm it keeps the Basic-versus-others rule.

One edge case is search order. The first match now follows file order instead of the AllChildren order. That difference only shows when the same full name is declared in more than one place, for example partial types or a namespace split across files, so I should check that returning any one of them is acceptable. An empty or null fullName still returns null early. Project elements are still searched before references.

Tests should pin down three things. A nested type is found by its full name. In a Basic file, a lookup with different casing still succeeds. A name declared only in a reference still resolves through the fallback.